The product order page breaks on prices that are large or have decimals. A retail or direct-store price above the 16-bit integer range fails to load, and fractional prices lose their cents. Members should see the real retail price and the discounted direct-store price exactly, to the cent.

Right now the page reads ProductPrice and ProductRegiePrice with Convert.ToInt16 and stores them in ints. For a value like 40000.5 that conversion overflows, and smaller fractional prices are rounded before they are shown. The direct-store branch multiplies the Int16 value by dis and then divides by 100 in integer arithmetic, so the discounted price also gets truncated. That same truncated figure is written into price, which probably feeds the cart.

I'll read both fields with Convert.ToDouble and keep dangjia as a double, so ToString("n") shows two decimals and price keeps the fraction. The same Int16 pattern appears in other pages that show or compute the direct-store price, so I'm changing those together. Tests should use a product priced above the Int16 range with decimals. Its retail price should show as ￥40,000.50, and 40000.2 at a 95% discount should show as ￥38,000.19.